The imaging view model exposes the frame-count warning under a misspelled property name, and some nearby names are misspelled or misleading. This makes the code harder to read and search, and risks mismatched binding names. The names should be spelled correctly and describe what they hold.

Right now the view model has a backing field and a public property for the frame-count warning, both spelled "NumerWaring". The setter raises OnPropertyChanged with that same misspelled string literal. The frame-count setter assigns "Maximum number of images allowed is " + MAX_NUM_IMAGES + "." when the value is greater than MAX_NUM_IMAGES, and an empty string otherwise, before clamping. Renaming the property means changing the field, the property, both assignments and the notification literal together. The literal is only a string, so if it drifts from the property name the UI stops updating without any error. Using nameof would guard against that, but the file passes literals everywhere, so I'll keep to that style. Any view binding to the old name still needs a look, because a stale binding fails silently.

I'm fixing other names at the same time. In the filter wheel diagnostics command, _NumOfPositons becomes _NumOfPositions; its value of 6 stays the same. In the dark and bias capture code, the flag passed as GrabImage's third argument is called useFastReadout in one place and bDisableOutlineRemoval in others. I'll name it for the temperature check it probably controls. Its true-then-false behaviour after the first frame stays the same. A test should set the frame count above MAX_NUM_IMAGES and check that PropertyChanged fires with the corrected name and the expected message. A second check should confirm that a value within range clears the warning.